This purchase form no longer builds against the shared libraries. The result type that its record dialogs return now uses one common set of outcome names, so the old names it compares against no longer exist. The client's language id is now text rather than a number. Some helper names used here are also ambiguous between imported namespaces. Other forms are being brought in line at the same time. I want this form to compile again and to behave exactly as before: keep inserting while dialogs are confirmed, skip rows on cancel, stop on abort, and merge only confirmed input.

Right now the form uses the older `RecResults` members. `InvokeAvatarFileDefaultCollectorInputDialog` starts from `NoAction` and maps `DialogResult.OK` to `Ok`, `Abort` to `Abort`, and `Cancel` to `Cancel`. It runs the merge block only when the result is `Ok`. The insert-multi handler loops while the dialog returns `Ok`. The open-multi handler starts at `Ok` and walks visible rows until it gets `Abort` or runs out of rows, so a cancel only moves on to the next row. The shared enum has been reduced to one vocabulary. The other forms are moving from `RecSaved`, `RecAbort`, `Saved`, `Inserted`, `Error` and `None` to `Initial`, `Success`, `Aborted` and `Cancelled`. So every reference here has to follow.

The mapping is one-to-one: `NoAction` becomes `Initial`, `Ok` becomes `Success`, `Abort` becomes `Aborted`, and `Cancel` becomes `Cancelled`. The starting value has to stay distinct from `Success`. A dialog that ends with any other result must not trigger the merge or keep the insert loop running. I could put the old names back into the enum as aliases, but that would keep two vocabularies alive across the project. Renaming at each use site keeps the semantics obvious. The open-multi loop still tests only for the abort value, so cancel keeps meaning "skip this row".

The second break is `ClientProfile.LanguageId`, which is probably a string now. The local `langId` must become a string. `dbLangId` is already read with `GetValueAsString`, so both language values that get passed on will then have the same type. Whatever they are handed to still needs a look, to confirm it accepts a string for the user's language.

The ambiguity comes from the broad `using` directives. `BindingSourceHelper` and `ChangeLog` are probably defined in more than one imported namespace. I'll add file-level aliases pointing at `Jalsanex.Custom.BindingSourceHelper` and `RalbeRio.Data.UI.ChangeLog`, plus a `Custom` alias for `Jalsanex.Custom`. That way existing calls such as `BindingSourceHelper.EndEditBinding` resolve without qualifying every use. A test should check four things. Insert-multi stops at the first non-OK dialog. Open-multi skips a cancelled row and stops on abort. The merge runs only after OK. The language values reach the dialog unchanged.